The actor description code has two small readability problems. The option-count cap adds a pointless "+ 0" to the grade. The local variable for each looked-up buff carries a leading underscore, so it reads like a class field such as `_data`. This should be tidied so the code reads clearly, with no change to what the UI displays.

Two spots read badly. First, `availableOptLength` is `Mathf.Min(skin.options.Count, (int)_data.grade+0)`. The trailing `+0` does nothing, and it makes a reader wonder whether an offset was meant. The comment above it already says the number of options is capped by the grade's integer value, so dropping the `+0` makes the code match that comment exactly. The cap, the loop bound and the separator handling for `i!=0` all stay the same.

Second, in the `buffsOnUse` loop the local is named `_buff`, which looks like a member field next to `_data`. Renaming it to `buff_` marks it as a local. It also stays distinct from the lambda parameter `buff` in the `Find` predicate, which a plain `buff` name would collide with. This is a local rename only, used in three places: the `Find` result, the `ApplyGradeAndLv` call and the `GetDescription` call. The `appliedFactors` lookup and the mutation of the shared definition noted in the comment stay untouched, so nothing else has to change. A test, if any, only needs to confirm that the description and stats text for a given grade and level come out identical before and after.